The accordion does not build or render its headers as intended because it asks the style API for values under names that the API probably does not use. This affects header justification, the default 50px header column width, and the text alignment of content beside a side header. The accordion should use the names the style API really exposes, so that headers sit at the start, the side header keeps its default width, and content text hugs the header side.

The accordion rendering code builds its styles from several enums. It sets `JustifyContent` to `C1StyleJustifyContent.Start` on the header for both the up/down and left/right layouts. It builds the fallback header width as `new C1StyleLength(50, C1StyleLengthUnit.Pixel)`. For a side header, it sets the content's `TextAlign` to `C1StyleTextAlign.End` or `Start`. Those member names look like CSS logical keywords, but the style enums probably name these values differently: `FlexStart`, `PX`, and `Right`/`Left`. So the current references either fail to compile or produce the wrong CSS. I'll check the enum definitions to confirm before switching. The same `Start` usage appears in the accordion item header's bold, padded style, so I'm changing it there too. Other places that use these enums still need a search.

I'm choosing the existing members over adding aliases to the enums, which would widen the public style API for no real gain. With the Left orientation, the content sits in grid column 1 and the header in column 2, so `Right` keeps the text aligned toward the header, and `Left` does the same otherwise. Physical values don't flip under right-to-left direction the way start/end would, which is worth a look. A test should render each orientation. It should check the emitted justify-content value, the default "auto 50px"-style column template when `HeaderStyle.Width` is unset, and the content text-align for Left versus Right.